Several places that call the user service, including the friends search, build an AsyncTask by hand and queue it on ServiceCallbackManager, each copying the same boilerplate. Every user-service call should go through ServiceManager's Optimal entry point, so they all share one path for queuing and callbacks.

Today the friends search creates an AsyncTask, sets TaskMethod to call UserService.GetUserProfilesByNames with the typed username, and sets Callback to clear SearchResults. The callback then adds a row for each returned profile except the player's own, falling back to an empty list when the result is not a List<UserProfileDTO>. Finally it queues the task through ServiceCallbackManager.AddTask. The same pattern repeats in the XMPP profile loading, the avatar sync and the login state. The login state even has its own private Call helper.

I'll fetch the ServiceManager instance once and pass the service lambda and the unchanged callback to manager.Optimal, with null as the third argument. The callback keeps its (result, t) shape. The self-filtering and null fallback stay exactly as they are. The early-return guard above stays too. A test should check that a search still clears old results and leaves out the player's own profile.